The location-fix handler in this GPS service stores each fix in a WorkTime local named `wtn`, which says nothing to a reader. Give that variable a descriptive name so the save path is easier to follow and maintain. Runtime behaviour must not change.

When a location arrives, the handler builds a WorkTime from this.firmaID and the trimmed location.Provider. Inside a lock on DbSynchro.SyncObject it inserts that WorkTime through DbSynchro.db.Insert, calls DbSynchro.WorkTimeSheetSync(kontekst), and shows a "GPS position saved" toast. The object is held in a local called `wtn`, an abbreviation that forces the reader to work out that it is the newly created work-time entry. I'm renaming it to `workTimeNew`, which matches the WorkTime type and says it is fresh.

This is a pure rename. I'm leaving the neighbouring names, kontekst and firmaID, alone to keep the change small. The variable is local, so only its declaration and its use in the Insert call need updating, and I should confirm nothing else in the method still refers to `wtn`. The lock, the sync call, the toast and the removal of updates after one fix stay as they are. No new test is needed. The build passing and the existing GPS save flow still inserting one row per fix are enough.